The login test sets up scene details by hand that the real boot scene should already provide: the build parameters naming the bundles' folder, and the Text components under the deep-link message. Those details belong to the shared boot scene, so every test starts the way the real game does without repeating the setup.

Right now this test writes a publish_remote_dir of "build" into SoulzMain.Instance.m_JenkinsParam and calls Parse. It then walks UIManager's transform and adds a Text to SystemText and SystemTextPrefab under UIRootSystemPopup/UIDeepLinkMessage_comp wherever one is missing. Both are patches on a boot scene that should carry these things itself. The shared boot scene is gaining the build parameters and the UI scene objects with their Text components, and the bundle store is being seeded from the real downloaded-patch path. Because of that, the hand setup here is redundant. It could also mask problems: a second SetData would overwrite whatever the scene sets.

So I take the block out and leave only the loading-panel registration and TlobbySupport.SceneChangeAssets. Still to confirm: the boot scene's UISceneObjects list includes both deep-link paths as Text, and its BuildParameters still contain publish_remote_dir "build", so the login flow finds the same values. The test should still wait for the scene change to finish, then change to login and reach UILoginPanel, with nothing set up by hand.